The ticket module (063) refers to a set of settings keys by name that the shared configuration enum in PeltaLin.Domain.Objects does not define. As a result that module cannot build against the domain objects. Those members should exist so the module compiles and can reference its settings.

The enum already runs up to CashRegisterUSBDeviceCmd at 31016, with explicit numeric values. The ticket module names about twenty members that are not in it. Some are English, like EnableMagneticReader and UnionPayPosIdSetting. Some are Chinese, like 操作员编号 and 终端编号. There are also unusual spellings, Enhanceroductlist and the lowercase triggerSteps. It is unclear why they are spelled that way, but I keep them exactly as written because the module refers to them by those names. Sibling enums get the same kind of addition, and so does a partial TicketItem.

I give each new member an explicit value in a separate 27001–27020 block. Left implicit, the values would follow 31016 and could drift if the enum is reordered. Values that appear in this enum must not collide. 27001–27020 probably falls outside the ranges already used, but I still need to check the whole enum, including any reader that maps stored integers or names back to members. A test should confirm the module compiles and that every enum value stays distinct.